When one origin/destination pair in a distance matrix has no route, for example an unknown place like "Atlantide", the whole result collapses to "ERROR". The valid pairs are lost with it. Each unroutable pair should show "ERROR" in its own slot while the other pairs keep their distance/duration.

Right now the loop over `rows` and `elements` reads `element["distance"]["text"]` and `element["duration"]["text"]` directly. An element with no route carries no `distance` or `duration`, so the first indexer yields null and the second one throws. That exception probably ends up in a handler that returns a bare "ERROR" for the entire call, because the existing test expects exactly that for Bolzano plus Atlantide. The fix belongs at the element level, not in the outer handling. I use null-conditional access on each field and fall back to "ERROR" in its place. That also covers a `distance` object that has no `text`. An answer with no rows at all should still give "ERROR" for the whole, and I'll update the comment to describe both cases.

The test should pin a mixed matrix. With Bolzano and Atlantide against Trento, the expected output becomes "50 km/1 hour 0 mins,ERROR/ERROR,". That keeps the per-pair "distance/duration," format and the row order. The fully valid cases and the unreachable-service case should keep their current expectations.